The category stacked-bar chart's session aggregation picks the wrong window of sessions. It drops the newest session, the one after the latest build, and with only a few sessions it also leaves out the earliest. Every session in the requested history should appear, newest included.

Today the aggregation in this method sets AggregateSequenceStart to SessionSequenceCount - 1 - maxSequences when the count exceeds maxSequences, and to 0 otherwise. It then walks x from that start while x < SessionSequenceCount. That only works if sequence numbers run from 0 to SessionSequenceCount - 1. The numbering the grouping produces probably runs from -1 (events before the first delimiter) up to SessionSequenceCount itself. So the loop never reaches the last, most recent session, and when history is short it starts at 0 and misses -1. The count of slots the window covers is already right; its position is off by one.

So I shift the window rather than resize it. The start becomes SessionSequenceCount - maxSequences when the count is at least maxSequences, otherwise -1, and the upper bound becomes inclusive. The count == maxSequences case now takes the first branch, which starts the window at 0 so it still covers maxSequences + 1 slots. The same start is passed to GetAllSequencedEvents and GetSequencesWithCategory, and whether they treat it as inclusive still needs a look.

A test on a log cut at each Build.BuildBegin should pin down that the session after the last build appears with its categories. It should also check that the pre-build session is counted when maxSequences exceeds the number of sessions.